The annotation and form-widget code uses misleading internal names. The method that regenerates an appearance stream is called OpenBuilder, the raw rectangle accessor is GenerateLine, the rotation-matrix helper is QuoteMenu, and the appearance loader is AddSolution. These names hide what each member does. Rename them to describe their behaviour, with no change in behaviour.

Every annotation and widget subclass overrides a virtual called OpenBuilder, and property setters call it whenever something visible changes. In this sound annotation that covers the constructor after flags are set, the Name setter for default icon names, and the color setters. The name says nothing about building the /AP appearance stream, so readers can't tell why a color setter calls it. The helpers are worse. GenerateLine returns the annotation rectangle, QuoteMenu returns the Matrix array, and AddSolution loads /AP. I'm renaming them to CreateAppearanceStream, RawRectangle, CreateRotationMatrix and LoadAppearance, and leaving the logic untouched.

Because these are internal virtual/override members, the base declarations and every override and call site have to change together. That includes the form field classes that loop over Widgets, and the region label. Otherwise the build breaks. Other oddly named helpers such as QuotePackage need a separate look. Existing appearance-generation tests should pass unchanged. A useful check is that changing color or icon name still rewrites /AP.